The zone collection lacks several operations that callers around it need, and the GPS window is gaining the same one-step zoom. Today there is no direct way to get an independent copy of only the zones in a given group. There is no quick check that the map has zones and a drawn picture before zones are merged. A program cannot zoom in or out by one step around a chosen point. And saving to .msh always writes the .selrazo attribute table, with no choice to leave it out. These should become available so tools and scripts can use them without going through the UI.

The collection already has a save to .msh that takes a path and whether the points are loaded, and it always writes the .selrazo attribute table. It also has ConstruitIDIndex, which rebuilds the identifier lookup. Zooming by one step only happens through the control's mouse handling. Grouped zones can only be reached by walking the collection and testing each zone's Groupes. The GPS map gets matching ZoomAgrandir and ZoomReduire members, and its TraceGPS now implements ICarte.TraceGPS, so both kinds of map are probably meant to offer the same zoom calls.

For the group copy, I walk the zones and add a Clone of each one whose Groupes contains GR, so the caller can change the copy without touching the live map. I pass False to Add for every item. Its exact effect needs a look, but I then call ConstruitIDIndex once at the end so the lookup is valid. An empty group returns Nothing rather than an empty collection, so callers have to test for Nothing. That is a deliberate choice, and it is documented in the summary. For the readiness check, I require Count greater than zero, BMPFinal set, and ListeBMP set and non-empty. Merging reads from those pictures, so all three matter.

For zooming, I do not duplicate the control's mouse logic. I build a Couches.Zoom.MyZoom in Zoom mode on CarteControl, hook DessinFinished to CarteControl.ZoomFinished, call ZoomReduireAgrandir with the point, the direction and True, and dispose it. When CarteControl is Nothing, the call does nothing. The GPS version has the same shape, using mP. One point still needs checking: whether disposing MyZoom straight after the call is correct when the redraw finishes asynchronously.

The new save overload sends the IsSelrazo case to the existing SauverMSH(Path, IsOpenPTS). Otherwise it calls MyMIGtoMSH.SaveSansSELRAZO with the extension stripped from the path, which assumes that method adds its own extension. I still need to confirm that. Tests should check the following. A cloned group is independent of the original and has its index built. A group with no zones gives Nothing. The readiness check is false when there are no zones, no BMPFinal, or an empty ListeBMP. Zooming is a no-op without a control. Saving without the attribute table writes only the .msh file, under the expected name.